The module form's Waka list grid no longer builds against the current dalneVia grid component. Its setup code still uses the old option names for selection mode, horizontal text alignment, row auto-height and column auto-width. The component no longer provides those names. Other grids in the project are being moved to the current names at the same time. This grid should keep looking and behaving as before: header row left-aligned and bold on grey, the same columns centred or left-aligned, row-wise single selection, and the column widths still taken from the settings.

GridWaka is set up in two places. The first is the initial build. It clears the grid, picks row selection with eSelectionMode.SingleExtended, aligns the header row with eContentAlign.MiddleLeft, and sets each visible column to MiddleCenter or MiddleLeft. Columns 9 to 12 are hidden with width 0. The second place runs after filling. Every data row gets eHeightType.MinColHeight. Columns 2 to 8 get eWidthType.MinColSpace and then straight away eWidthType.Off. Then each width is bumped by 2 and the stored widths are read from the INI file with "150" as fallback.

All of these member names are gone from the dalneVia enums the project now compiles against. Elsewhere in the project the same move is happening. Alignment now uses Near, Center and Far, and sizing uses AutoHeight, AutoWidth and None. So this file has to follow, or the whole form fails to build. It isn't a logic bug. The fix is to translate each old value to its nearest current equivalent without changing what the user sees.

For horizontal alignment the mapping is direct. MiddleLeft becomes Near and MiddleCenter becomes Center. That applies to the header row and to columns 0 to 8, so columns 0, 1, 5, 6 and 7 stay centred and 2, 3, 4 and 8 stay left. Vertical placement is a separate StringAlignVert property, so dropping the "Middle" part of the old name doesn't lose anything in this grid. Selection needs more care. SelectionType stays Row. The single-selection value I'll use here is Single. The Störung grid uses One, and both appear to be valid members, but I still need to confirm in the component what Single means compared with One. SingleExtended suggested the user could extend a selection. I'd rather lose that than pick something that allows free multi-select, because the code behind the grid probably reads a single selected row.

For sizing I'll set rows to eHeightType.None rather than AutoHeight. The old MinColHeight sounded like a compact, fixed row height, not growing with wrapped text. AutoHeight would make these rows grow as the Störung rows do, which would change the look. For columns, the old code switched MinColSpace on and then Off right away. The intent was to fit the width once and then freeze it so later changes don't resize it. The obvious translation would be AutoWidth followed by None. For now I'm writing None twice to keep the two-step structure. The width + 2 and the INI-driven widths that follow set the real sizes anyway. I should check whether the widths before the INI read still come out sensibly, or whether AutoWidth should be the first step as in the report grid.

Nothing else in this hunk needs touching. The hidden sort columns 9 to 12 keep width 0. The grey header colours and the border on column 3 are unaffected. I should still search the rest of this file, and the other partial files of frmModule, for any leftover MiddleLeft, MiddleCenter, TopRight, LeftCenter, AutoSize, Standard, Off, SingleExtended or SingleRow that would keep the build failing.

To check the change, the project must compile. Opening the Waka list should show a bold, left-aligned header on grey. Columns 0, 1, 5, 6 and 7 should be centred and the rest left-aligned. Clicking selects exactly one whole row. Rows keep a fixed height. Columns 2 to 8 take their widths from the WakaSp settings, falling back to 150 when nothing is stored. Sorting on the hidden key columns should still work.